When a map element's coordinates fall outside the map's lat/long bounds during layout, the element is deleted from the layer. If the user later zooms, pans, or the bounds or element location change, it never reappears. Elements outside the bounds should only be hidden, and should show up again once they fall back within the bounds.

The layer's arrange pass goes through Children and converts each element's long/lat to a screen point. It checks the element's long/lat against _map.MinLong, MaxLong, MinLat and MaxLat. Elements inside those limits are arranged normally. Elements outside are collected into a toRemove list, and after the loop they are removed from Children. That is a destructive side effect of layout: a later arrange pass has nothing left to reconsider, so a change of bounds or location cannot bring the element back. Changing Children from inside ArrangeOverride is also risky in its own right, since it triggers more layout work.

Instead of removing out-of-bounds elements, I'll arrange them at a far off-screen rect, (-32000, -32000) with their DesiredSize. The code already uses -32000 as a parking coordinate for points it can't project. This needs no extra list and never changes Children while layout runs. Each pass then re-evaluates every child, so an element becomes visible again as soon as it is back within bounds.

A test should arrange an element outside the bounds, then widen the bounds or move the element, and check that it is still in Children and is arranged on-screen.